The bundle draw's affordability check for exclusive items reads the basic draw's price type rather than the bundle's own. When the two draws cost different currencies, the client checks the wrong balance: it either blocks a bundle draw the player can afford or lets through one they cannot. The check should use the bundle's own currency.

When the bundle draw is chosen, the handler sets isBundle and then compares bundlePrice_ against the user's Coin or Gem. Which wallet it uses is decided by myTable_.BasicDrawingPriceType. Since bundlePrice_ is the bundle's cost, the currency type should come from the same table entry's BundleDrawingPriceType. As it stands, a table where the basic draw costs Coin and the bundle costs Gem checks the Gem price against the Coin balance. It would also show ERR_NOT_ENOUGH_GOLD where ERR_NOT_ENOUGH_GEM is meant, or skip the check entirely.

The fix is to switch both branches to BundleDrawingPriceType. I'm not adding a shared helper keyed on isBundle, because the basic path probably already uses its own field correctly. I should check that the basic draw path reads BasicDrawingPriceType, and that the server-side validation agrees. Tests should cover mixed-currency tables: bundle costs Gem while basic costs Coin, and the reverse. Each case should assert that the right error pops up and that an affordable bundle goes through.